The device type drop-down in the device setup control still offers the old category names: ScreenControl, VideoSelection and LCD for serial ports, Sensor and Button for digital inputs, and DigitalLighting, DigitalScreenControl and DigitalLCD for digital outputs. These no longer match how devices are classified. The worst case is the infrared output, which shows up as "DigitalLCD". Users should see the current categories for each port type, and digital outputs should offer Lighting, ScreenRelay and IR. Choosing IR on a digital output must still mark the device as infrared, so that saved configurations drive IR outputs correctly.

Today the control fills cboDeviceType according to the port type. Serial ports get Projector, ScreenControl, VideoSelection, PowerControl, Lighting, Miscellaneous, AudioVideoExperts, LCD and Serial. Digital inputs get Sensor and Button. Digital outputs get DigitalLighting, DigitalScreenControl and DigitalLCD, with the first one preselected. When the device is written back, a digital output sets OnIR to 1 on the tvDeviceOutput if the selected item is DigitalLCD. So the IR flag hangs off a category whose name says LCD, and the IR choice is never named as such.

I want the lists to use the reworked tvDeviceType categories: ScreenRelay, Switcher, PlasmaOrLCDOrMonitor, OccupancyDetector, SwitchPanel and IR. Lighting and ScreenRelay are now shared between serial ports and digital outputs, instead of having separate Digital* members. The port type already tells the two apart, so a single category per kind of equipment is enough, and a separate digital-prefixed member would only duplicate that information. The OnIR test becomes a check for IR, and it stays guarded by PortType == DigitalOutput. That guard matters now that Lighting and ScreenRelay also appear in the serial list: picking them on a serial port must never touch OnIR.

Every other use of the old member names has to move to the new ones, including the enum itself if it is not already renamed. I also need to check how existing device records store the type. If they store the numeric value, the renumbering could silently turn a stored DigitalLCD into something other than IR, so that probably needs a look. A test should check the exact items listed for each port type, and that digital outputs still default to index 0. It should also check that saving a digital output set to IR gives OnIR = 1, while Lighting or ScreenRelay on a digital output, or any serial choice, leaves OnIR untouched.